Several test classes each define their own small helper that opens the main window and then sets its autosave flag. One class does this in `open()`, another in `window()`, and a third sets autosave on by hand inside `open_target`. The same setup is written three times with slightly different wording. It should live in one shared place, so every test asks for the main window with a given autosave setting the same way. No test behaviour should change.

In this file, `open()` calls `data.main_window()` and then uses `ui.set` to turn "autosave" off, so that storing happens only through the store button. The sty test, the transposer/global-settings test and the dki test use it. Another test class has an identical `window()` helper. A third class turns autosave on in `open_target`, just after setting `sw_lic_ok`. All of this repeats the same two steps. I'll add an overload `main_window(bool autosave)` next to the existing `main_window()` in the shared `data` helpers. It calls the parameterless version and then sets the flag. That keeps `ui.modal` and the show logic in one place. Making the argument required, instead of keeping a private no-autosave helper per class, means each call site states which mode it relies on.

Here I delete `open()` and change its three callers to `data.main_window(false)`. The `go` helper and everything after the window is opened stay as they are. In the transposer test the window is still created before the `try`, after `OP_TR_MAX` is set, so ordering is unchanged. In `open_target`, autosave used to be set after `sw_lic_ok`; now it is set first, right at window creation. That probably doesn't matter, but it's worth a glance. No new test is needed. The existing tests passing unchanged is the check, especially the store-button assertions, which depend on autosave being off.